The WishListServiceTests fail depending on test order. When another test runs first and leaves storefront API settings with a default page size of 0 in the shared container, RemoveWishList's list paging divides by zero. These tests should pass regardless of order.

The shared test container is reached through TestDatabase.Locator. Another test probably registers a StorefrontApiSettings whose DefaultPageSize answers 0, and that registration outlives it. RemoveWishList reads the wish list through paging that divides by the page size, so whenever that test runs first, these tests crash with a zero page size. The class already resets the site context service in Dispose so it does not leak into other tests. This is the reverse problem: another test's state leaks into this class.

Guarding the division in production code would hide a misconfiguration, so I keep the fix inside the test class. A constructor registers, in the container's IUnityContainer, a Moq instance of StorefrontApiSettings with DefaultPageSize set to 8, which I take to be the setting's default. xUnit builds a new instance for each test, so every test gets a sane page size however the tests are ordered. A test should confirm that RemoveWishList succeeds after the zero-page-size test has run.